Products saved through the WeiXin product save never get their generated product number stored on the WeiXin product record, so searching the product list by that number finds nothing. Filtering SKU lists by WeiXin product ID also fails. Both lookups should work.

Product saving generates a product number from a code generator and writes it to objBSC_Product.ProductNo before inserting the base product. That value is never copied onto the WX_Product object, so WeiXinProductNo, a new column on WX_Product, stays empty. The fix is to assign Product.WeiXinProductNo right after ProductNo is set. That only helps if Product is written to the database later in the same routine, which I still need to confirm. Generating a separate number just for the WeiXin record would let the two drift apart, so I reuse the same one.

In the SKU list query, the WeiXinProductID filter points at alias a, but the ProductID filter already uses b, which is probably the product table where that column now lives. I move the filter to b. The inventory queries in the sibling file get the same kind of fix. Tests should save a product and check the number starts with "WX". They should then find the product by that number together with the word key, bar code and common flag, and look up stock by WeiXin ID alone.